When no bid project is created or open (for example after closing one, which clears the working database), opening a module that needs the project database fails with an obscure low-level error and can take down the main window. Instead, the user should get a clear prompt to create or open a bid project first, and the main window should keep running.

Today GetDataBase and GetProjectDB both build a ProjectDB straight from ProjectFile without checking whether that file exists. When no project has been created or opened, or after closing one clears the working library, the database layer fails deep inside with an error the user cannot act on. I put a File.Exists check in one private helper that both accessors call. When the file is missing it throws InvalidOperationException with "请先新建或打开投标工程！". One check in one place covers both entry points, so callers need no guards of their own.

Throwing is only useful if someone catches it. OpenFormByModuleCode therefore needs to wrap module startup, log through Golobal.Log and show ex.Message in MsgBox, so the main form survives the error. With that in place, tests no longer need their Run wrapper around module launches. A test should open a database-backed module with no project open and check that this prompt appears and the home form still works.